The create-look post screen can't take the media a user picks as the post's cover, so download and share have nothing to hand on. Its caption-editing step also isn't hooked up correctly, so caption edits and validity don't reach the post. Both need to work.

The screen keeps the cover in `_coverTexture`, which is what download and share pass along. Nothing lets a media picker result populate it. I'll add a public entry point that takes the picker's `UIMediaPickerAsset`. Passing the asset rather than a raw texture setter keeps the crop-versus-original choice in one place. The rule is to prefer `CroppedImage()` and fall back to `Image()` when no crop was made, which is probably when the cropped result is null. The method assumes a non-null asset. A test should pin that the cropped image wins when present and that the original is used otherwise.

For the caption step, the subscription should use `OnCaptionChanged`. That is probably the event's name on `UICreateLookPostEditCaption`, and I still need to confirm it there. The handler still forwards to `OnCaptionChange`. The caption view itself also needs what this screen calls on it. `InternalAttachToController` has to store the controller and call `SetIsDrilledIn(true)` on it. It also needs the caption, label, placeholder and validity accessors. A test should check that attaching marks the controller drilled in and that a caption change reaches the post.